In the PuzzlePartTwoTests shake test, the same eight-frame loop that measures how far the point drifts from home is written out twice, and a `far` accumulator has to be reset by hand between the two uses. Write the measurement once so both checks share it, without changing what the test asserts.

The test records the point's home position. It then runs eight frames with Player.Frame(), keeps the largest Vector3.Distance from home in a float `far`, and asserts that this value lies between 0.05 and 0.11. Later it waits for a new shake to reach its start, hides and shows the object, resets `far` to 0 and runs the same loop and assertion again. The duplication is a small trap: if someone forgets the reset, or changes the frame count in only one copy, the two checks quietly diverge.

I will turn the loop into a local function inside the test. It starts its own accumulator at zero, runs the eight frames and returns the largest distance, and each assertion calls it directly. I prefer this to a private helper method because the function uses `home` and `point` from the test, so a local function can capture them with no parameters. Because the accumulator is now local, the manual reset is gone. The frame count, the bounds and the order of frames stay exactly as before, so the test should behave the same. Nothing else needs to change.